The NPC decision panel fixture is built by hand inside one test class. A new Level 3 currency test also needs that same "DecisionPanel-NPC" panel, with its YES, NO and PlusButton controls. Make that setup shareable so both tests build the panel the same way and don't drift apart.

Right now this test class builds the decision panel inline inside its scene registration. It creates a "DecisionPanel-NPC" GameObject carrying an NPCOfferDecisionPanel and a "DecisionPanel" root. It adds YESButton and NOButton BaseElementInteractables plus a PlusButton Button, and wires each one through Engine.SetField into panelRoot, confirmButton, cancelButton and quantityPlusButton. The Level 3 currency test needs exactly this panel, because entering the Orc quarter opens it and the test checks IsOpen. Copying roughly a dozen lines of reflection wiring into a second test would let the two copies diverge whenever the panel's serialized fields change.

WalletLevel already acts as the shared builder, and WalletLevel.Build() is called at the start of this scene. So I'll put the construction there as a static BuildDecisionPanel that returns the panel. The field names and object names stay exactly as they are now, so this test's behaviour shouldn't change. Here the setup shrinks to a single call, and the UnityEngine.UI using moves to WalletLevel along with the Button reference. The existing assertions should keep passing unchanged, and that is the check.